On the axis page of the element elevation dialog (ath_elem_elevation_dial), choosing "Gleiche Lichte" for a field with parallel axes and confirming with OK should split the field into equal clear openings and store each axis' DIVIDE in the element settings. When no field length can be measured, nothing is stored and the old shares remain. Equal openings should still be set then, splitting the field evenly, and this needs a regression test.

elemAxisDloSet returns false at once when len is not above nought, so no DIVIDE is written to elem or to *ELEM*. The dialogs measure len on elemCalc's outlines, and where those outlines are missing the length comes out as nought. That is probably the case when the dialog is driven from the tests. When len is valid, the function takes the absolute B0 widths from len to get the open space, divides that by the number of axes plus one, and stores pos / len. I want the function to work in shares throughout. Each B0 becomes a fraction of len, open starts at 1.0, and pos is stored directly. The loop that reads B0 only runs while len is above nought. Without a length the widths stay nought and the shares split the field evenly. Keeping the early return and making every caller find a length would leave the dialog doing nothing whenever measuring fails, which is worse than an even split. The null elem and empty axes guards still return false, and collinear axes still take the same share. The doc comment needs to say what happens without a length.

The test sets up field F1 under *ELEM* with two axes at ANGLE 0.0. Their DIVIDE values are 0.2 and 0.5, deliberately not equal. It opens the dial in AXIS mode, clicks radio_is_dlo, then OK. It then checks that the stored DIVIDEs are now 1/3 and 2/3. That shows the old values were replaced by an even three-way split, not left in place.